The next-player popup shown between turns of a multiplayer challenge has a fading variant, SetPlayerFade, but it never fades. It only shows the round and the player, then stays on screen until something else turns it off. It should show the round and the player briefly, fade out over a few seconds, and then hide itself. That way it announces the turn without blocking the view.

Right now SetPlayerFade only calls SetPlayer, which writes the round text and the "NEXT UP" player text and activates the game object. Nothing lowers its visibility or switches it off later, so the fade variant behaves exactly like the plain one. To get a smooth fade without writing an alpha into each Text and any background graphic separately, I want a CanvasGroup on the popup. I'll require it with RequireComponent so the prefab is sure to have one. A coroutine then lowers the group's alpha each frame by Time.deltaTime divided by a fixed duration of about three seconds. When alpha reaches zero, the coroutine calls TurnOffPopUp.

The edge cases come from reuse. If SetPlayer or SetPlayerFade is called while a fade is still running, the old coroutine must not keep dimming the new content or switch it off. So SetPlayer stops all coroutines and resets alpha to 1, and SetPlayerFade starts a fresh fade after that. Calling plain SetPlayer after a faded one then gives a fully visible popup that stays up. TurnOffPopUp also stops coroutines, so a manual hide cancels any pending fade. A test should check three things: alpha returns to 1 on each show, the object is inactive once the fade finishes, and a second show in the middle of a fade is not hidden early.